The sensor probe command builder carries needless temporary variables. One is set to an empty string that is never read and then overwritten. Another holds the encoded bytes only so they can be returned. Tidy this so the code reads directly, with identical behaviour.

Right now SensorProbeToString declares `set` as String.Empty, overwrites it with the joined card number, sensor code and operation, then returns it. Send keeps the Windows-1252 bytes in `sendData` and returns that on the next line. Both temporaries are noise, the same dead-initialisation habit that turns up in the neighbouring command code. There, `cmds` is declared, nulled, then assigned, and receive buffers are set to null just before being reassigned. I'm cleaning that pattern up in the same pass. The simplest fix is to return each expression directly. I'm not reworking the string building into interpolation or a format call, because the goal is only to drop dead assignments, not to change style.

Behaviour has to stay the same. The text is still card, space, sensor code, space, operation. Send still prefixes "probe ", appends "\n", encodes with Windows-1252, and returns null if anything throws, since the empty catch and the trailing return null stay as they are. A test should pin the exact bytes for a known SensorProbe, including the newline, and the null result when the encoding or lookup fails.